Two reports break today. The cashup payments report throws when the same user id comes back more than once in the per-user rows, instead of listing that user's payments. The paged sales-by-group report can fail when it builds the "no group" row, and its pages start at the wrong offset, so rows get skipped or repeated. Both reports should load, and every group should appear exactly once across pages.

In the cashup code, each per-user row goes into `cashupsPayments` through `Add`, and the comment assumes each user id arrives only once. When a user shows up in more than one row, `Add` throws on the duplicate key and the whole report fails. The payment loop only needs some row for each `receipt.user.id`, so I keep the first entry and skip later ones rather than replacing it. A test should feed two rows with the same user id and check that there is no exception and that payments still find that user.

In the group report, `receiptsItemsQ_unassigned` is built from `receiptsItemsQ`, which still carries its ordering. That ordering probably does not fit the grouped "unassigned" projection and breaks the query, so I clear the orders on `UnderlyingCriteria` first. Paging has a separate problem: `start` is `pageIdx * pageSize`, minus one when the unassigned row stays empty. But on pages where a slot goes to the unassigned row, `totalTake` drops below `pageSize`, and the offset ignores that. I want `start` set after `totalTake` is final, as `pageIdx * totalTake`, still clamped at 0. The open question is whether `totalTake` is the same on every page, since the offset assumes each earlier page held that many rows. Tests should walk every page with and without an unassigned group and check that no group is missing or repeated.